Statements against I4IXSP are built by gluing values into the SQL text, with quotes doubled by hand, and the XML position combo reads every structure's elements and filters them in code. Values should travel apart from the SQL text, so names round-trip exactly and only the needed rows come back.

The data layer has one way to run SQL: `Exec` takes a finished string, runs it on `cn_orcl`, and returns Nothing if anything throws. So every caller formats its own values. The XML editor concatenates integers and runs names through `Replace(name, "'", "''")`. `LoadXmlPositionCombo` avoids a WHERE on `XmlStructureId` and `DSGValue` altogether. It reads all `XSTYPE = 'E'` rows and compares `XSXMID` and `XSDSGN` in the loop. I want an overload beside `Exec` that takes the statement with `?` marks plus a `ParamArray` of values. It would run them through an `ADODB.Command` on the same connection, passing the values array to `Execute`. Spreading the quote-doubling helper further is the other route, but it still means every caller has to get the formatting right.

The new overload keeps the old contract: it swallows the exception and returns Nothing. So callers that go straight to `rs.EOF` behave as they do today when a statement fails. A call with only a string still resolves to the old overload. Once this exists, the editor's select, insert, update and delete calls switch to markers. The combo query moves its filter into SQL and drops the in-loop comparison and the two extra columns. Tests should pin down two things: a name containing an apostrophe saves and renames intact, and the combo lists only the current design's element rows after the blank entry.